A boss should only flinch when its weak point is hit. Today nothing checks that an ordinary arrow's worth of damage elsewhere leaves the Demon in WAIT, so a regression could make bosses stagger on every stray hit. The shared boss-defeat test step should also not break when a boss's charge is due at that moment. Both behaviours need to be pinned down by the boss tests.

The Defeat helper forces WAIT through ReceiveAnimationSetState and waits 0.1. It then calls TakeDamage for Hp - 1, forces WAIT again, and fires weak-point shots until DEAD, up to three times. It assumes the boss sits still once WAIT is forced. If a charge is due at that point, it can fire while the big hit and the killing shots land, and the state sequence the helper relies on goes wrong. So right after the first forced WAIT I let any due charge finish, with a step that settles the boss, before dealing damage. I update the summary comment to say so. I prefer that over forcing WAIT repeatedly, which would only race the charge.

In the Demon test, right after Enter, I call TakeDamage(10) as an off-weak-point hit. The comment there calls that an arrow's worth. After a 0.05 wait I assert the boss is still in WAIT. A hit of that size must build no flinch. The existing wait for ATTACK and the Lightning check still follow, so the test also shows that the hit does not disrupt the attack cycle that comes after.